The level-flow code around unlocking and advancing levels is hard to read. It copies level entries into short-lived locals named `levlelData`, `levlelData2` and the like, some of which are never used. It also stores values such as the background position or the star count in a local only to compare them once. This clutter makes it easy to misread which level index is used, for example around the increment on the Next button. I want these spots tidied so each one reads the level data straight from the map. Unlock, next-level, map-switch and button-layout behaviour must stay exactly the same.

In `Level`, finishing a level unlocks the next one in two ways. If `CurrentLevel + 1 < 12`, it marks `LD[CurrentLevel + 1]` of the current map as `State = 1`. Otherwise, if the next map exists and its `MapState > 0`, it marks that map's `LD[0]`. Both branches first pull the entry into a local and then set `State` on the local. The Next button takes `LD[CurrentLevel + 1]` into a local, increments `CurrentLevel`, and then reads `LevelName` from the local. The map-switch path builds `levlelData2` and never uses it. The input handler copies `ObjBg.transform.position` only to test `z != 800f`, and `DisplayButton` copies `ld.Star` only to test `== 0`.

I want each of these read inline. For the Next button, I read `LD[CurrentLevel]` after the increment. That is the same element the old code captured before the increment, so the scene name passed to `sps.levelToLoad` does not change. The unused map-switch local simply goes away. The background and star checks compare the same values they did before.

The one point I need to confirm before writing to the array inline is what kind of type `ManageData.LevlelData` is. If it is a class, setting `State` on the local and setting it through the indexer write to the same object, so unlocking behaves identically. If it turns out to be a struct, the two forms do not match. The old copy would never have reached `LD`, and the inline form writes into it. That is worth knowing rather than assuming. I also need to check that `LD` is a plain array and not a list, since the inline assignment depends on that.

The same pattern appears elsewhere, so I tidy it there too. `Intro` can set `levelToLoad` for map 0, level 0 straight from the map. `StartMenu.DealSound` looks up `SoundButton` and its `exSprite` without ever using them. `Dino` casts the constant 1 to `int` for no reason. A test should check three things. First, finishing level index 10 unlocks index 11. Second, finishing the last level unlocks the next map's first level only when that map's `MapState > 0`. Third, Next loads the following level's scene name. It should also check that a zero-star result still hides `NextButton`.